The FeedbackException constructor's parameter names do not match the properties they set. `appMatters` fills `Local`, `statusCode` fills `HttpStatus`, and `cause` is the inner exception. Callers passing named arguments see names that hide what each one means. The parameters should read like the properties they set.

Today the constructor takes `appMatters`, `statusCode` and `cause` and copies them into `Local`, `HttpStatus` and the base exception's inner exception. Nothing about the behaviour is wrong. The problem is that anyone writing `appMatters: true` at a call site, as FeedbackClient does for every local check (title missing, too many attachments, bad content type, sizes over the limits, client too old), has to know it really means "this was caught on this computer". I am renaming them to `local`, `httpStatus` and `inner` so a named argument matches the property it sets. I am not renaming the properties, because they are the public surface other code probably reads.

Renaming a parameter breaks every named-argument caller at compile time, so each `appMatters:` in FeedbackClient becomes `local:`. I still need to search for `statusCode:` and `cause:` call sites, probably in the network error paths. Positional callers are untouched. A test should build the exception with each named argument and check that `Local`, `HttpStatus` and `InnerException` come out as passed.